The catch-resolution code reads as if it does the opposite of what it does. The caught monsters' ids go into a set called `levelUpers`, and the comment says catch experience is "shared among the caught units". The set is probably passed to `PartyBattle.AwardAll` as the monsters to leave out. The names and comment should describe the real behaviour, so nobody "fixes" the XP award in the wrong direction. Gameplay must stay the same.

When catches resolve, each roll recruits the species through one of the two `Run.Party.RecruitCaught` overloads. The new id goes into `levelUpers`, and the roll is recorded with `LandsAt` replaced by the returned value, held in a local called `unit`. Afterwards, if any ids were collected, `PartyBattle.AwardAll` receives `CatchXp` times the count, plus the set. The name `levelUpers` suggests the caught monsters are the ones gaining levels. My reading is that `AwardAll` treats that set as the monsters excluded from the award, so the rest of the party gets the catch XP and the fresh catches do not. I still need to confirm that against `AwardAll` itself before committing to the wording. `unit` is also misleading, because the value is where the monster ended up on the board or bench, not the monster.

I'm renaming only: `caughtIds` for the set and `landedAt` for the location. I'm also rewriting the comment to say that three catches award three times `CatchXp` to every monster except the ones caught. I won't change the `AwardAll` call or its arguments, because the task is to make the code describe what it already does. The zero-catch branch still returns an empty array. A related tidy-up renames `q`/`r` to `column`/`row` in the save-JSON cell parsing. A test should pin the behaviour: after two catches, non-caught party members gain `2 × CatchXp` and the caught monsters gain nothing from it.